The client corporation cache still lives under the old JALMENIA root namespace, and so do its using directives. The rest of the codebase is moving to the SA root, covering the shared client, logic, protocol and common areas. This file needs to follow so that it compiles against the renamed namespaces and stays consistent with its sibling corporation classes.

Right now this file declares itself in JALMENIA.Shared.Client.Corporations. It imports JALMENIA.Common.SharedProviders and several JALMENIA.Shared.Logic namespaces: command results, user logic context and corporation events, world corporations, storable and transferable corporations. It also imports JALMENIA.Shared.Client.Commands and JALMENIA.Shared.Protocol. The neighbouring corporation action classes, the corporation event hub and the flight logic are all being moved to the SA root in the same sweep. Once they move, these JALMENIA imports point at namespaces that no longer exist and the file stops compiling. I swap only the root segment and keep every sub-path identical, so the types resolve exactly as before, and I leave the class body alone.

I'm doing a plain prefix rename rather than adding aliases or a compatibility shim. Two roots would leave the codebase split, and nothing here needs the old name. Remaining JALMENIA references in other files, project settings or reflection-based type names still need a look. The check is simple: the solution should build cleanly, and a search for JALMENIA should find nothing left.